The legacy sync folder does not follow local renames and moves. When I rename a synced photo in the folder, or move one into a newly created subfolder, the cloud copy does not end up under the new name or in the new place. The path change is handled as if it were a new file rather than the same item. I want a local rename to rename the existing cloud node. I want a move into a new local folder to create a cloud folder of that name and move the existing node into it, not upload a duplicate.

Today, when the watcher resolves a local path the sync database does not know, ResolveLocal builds a fresh FilesSyncRecord from what is on disk. A renamed or moved file therefore appears as a brand new item with no NodeId, and its old record stays behind at a path that no longer exists. There is a second blocker in SyncedLocalNodeRuleBase. It looks up the cloud folder of the local parent and returns false when the parent has no NodeId yet. A file moved into a folder created a moment ago is then never matched as moved.

The item carries its sync metadata with it when it moves, so I can recognise it at the new path. In ResolveLocal I read that metadata, check it with ValidateFileId so that a copy does not pass as the original, and find the existing record by NodeId or by Uuid. That record then follows the item to its new path. This seems better than inferring a move by pairing a delete with a create, which is racy and unreliable for files with identical content. In the rule base I drop the early return on a null parent node. The item has still moved, so Changed gets the null parent id, and waiting for the parent folder becomes the operation's job, probably through CanRun. This has to be checked so that a move never runs with a null parent. SyncWatcherWorker needs IFilesSyncMetadata injected, and the container registration probably has to supply it.

Edge cases: a copy also carries metadata, which is exactly what the file id check is for. An item can be moved into an unsynced folder that later gets both a moved file and a new one. Metadata can be missing or stale, in which case the code should fall back to a new record as before.

The end-to-end test extends the existing sync folder test. It renames the uploaded photo and waits until GetNode on the same node id reports "renamed.jpg" and AVAILABLE. It then creates Album, moves later.jpg into it, and drops new.jpg beside it. It waits for an AVAILABLE Album node under the root, and for later.jpg's node to have exactly Album as its parent. Finally it waits until the album and both files are Synced in the database, with the album record holding the cloud folder's node id. Checking the same node id is what proves the file was moved rather than re-uploaded.